In this label class, the foreground colour member has a meaningless name, x7XKPBuy6d, while its siblings have readable names like background, url and textWrapping. That makes the subscription code hard to read and review, because it is unclear which member maps to the "LForeground" change notification. The same kind of opaque names turn up in neighbouring graphics classes. The member should get a plain, descriptive name that matches the rest of the label. Behaviour must stay exactly the same: the same notifications, the same registration order, and the same handling during validation.

Right now the label's foreground property object is called x7XKPBuy6d. It is used everywhere a colour property is wired up. The changing handler compares it and its Expression to raise "LForeground". When LogicalCompiler.ValidatingApplication is false, it gets ProcessPropertyChanged on both the object and its Expression, and also gets ProcessPropertyChanging on both in the branch that registers AcceptExpression. It gets SetNotificationChanges(IsSubscribed) next to background. Its Expression is registered for AcceptExpression, or unregistered in the branch that drops AcceptExpression from expression and url. Every one of these uses pairs up with a matching background call. So the member is clearly the foreground counterpart. Only its name hides that.

What I need is a readable name, and foreground is the obvious one. The notification string is already "LForeground". The sibling fields use lower-case nouns like background, and the related update code refers to nameof(Foreground). A table control in this namespace already uses a member named foreground the same way. I could add a comment or a wrapping property and leave the field alone, but the comment would only explain the name, and a wrapper would add indirection for no gain. Renaming the field is the smallest change that fixes the readability.

This is a pure rename, so it has to be complete and mechanical. Every reference in this subscription code changes in step. That covers the equality check in the changing handler, the changed and changing registrations, SetNotificationChanges, and both the register and unregister paths for AcceptExpression. The code that handles the property-changed side of the label also uses the old name. There it compares obj and sender against it and its Expression, reads SelectedBrush and IsDynamic, calls ConvertToBrush(true) and sets DynamicChanged. All of that has to move to foreground at the same time, or the build breaks. Other classes in the namespace have the same naming problem: a selected index, a row foreground, a column width, a font, an e-sign member and a right-hand validator. I'll rename those alongside this one. I still need to check whether anything outside these classes touches x7XKPBuy6d by reflection or by a string name, because the compiler won't catch that.

For edge cases, I must not reorder anything while renaming. Foreground is registered before background in both the changed and changing blocks, and that order stays. The ValidatingApplication guard and the IsSubscribed branch stay untouched. I also need a name that doesn't clash with an existing member or an inherited Foreground property. C# is case-sensitive, so a lower-case field named foreground should be fine.

Tests should show that the rename is behaviour-neutral. Changing the foreground colour, or its expression, should still raise the "LForeground" changing notification and update the text box's Foreground. A dynamic foreground expression should still apply the brush and set DynamicChanged. When the label is unsubscribed, AcceptExpression should no longer fire for the foreground expression. During validation, no property-changed events should reach the label.